ProgramRepKey gives different answers depending on which Equals overload is called. The object overload treats two keys as equal when program types match and either names or class IDs match, while the typed overload has stricter rules. Both should agree so collections and comparisons behave consistently.

Right now Equals(object) checks that obj is a ProgramRepKey, casts it, and returns true when ProgramType matches and either ProgramName or ClassID is equal. The typed Equals(ProgramRepKey), per its summary, needs a matching non-empty class ID, or an equal name when either class ID is empty, or an equal class ID when either name is empty. So two keys with the same name but different non-empty class IDs are equal through the object path and unequal through the typed path. Anything that goes through object.Equals, such as non-generic collections or boxed comparisons, disagrees with generic code. I'll make the object overload delegate to the typed one after the type check, rather than copying the rules into a second place where they could drift apart again, and I'll update the summary to say the object overload hands off.

Whether ProgramType is still compared depends on the typed method, and I need to check that. GetHashCode also needs a look. The typed rule isn't obviously transitive, so a hash built from name or class ID could break lookups. A test should assert that both overloads agree in each case: same name with different non-empty class IDs, empty class IDs, empty names, and a non-ProgramRepKey or null argument returning false.